A button placed inside another button fires more than once per tap: pressing the inner one delivers several presses to its panel. Each tap on a nested item should reach the panel exactly once, so menus built from nested buttons behave predictably.

Within the item's update loop, each FrontEndItem goes through its components (probably everything in its hierarchy). It calls Update on every FrontEndItem other than itself, passing activeItem along. A grandchild item is therefore updated by its parent item and again by every item above that. With an Inner button under an Outer button, Inner runs more than once per frame and reports the press each time. I will keep the loop and its activeItem threading, but have an item update a descendant only when it is that descendant's nearest FrontEndItem ancestor. To find it, I walk up from the descendant's parent until I reach a transform that has a FrontEndItem. I prefer this to a per-frame "already updated" set because it needs no shared state and the ownership stays local to each item.

While here I also fix the button's lowercase start, which never ran. Making FrontEndItem.Start protected lets FrontEndButton define its own Start, call base.Start() so panel lookup still happens, and then apply its up material. The test should nest Inner inside Outer under a panel, tap Inner, and assert that the panel's handler counts exactly one press.